The "View Inspection Details" page does not build, because its question-details template and its question list item template point at factory methods under names that probably don't exist in the page class. The project needs to compile again so the new question list page can be registered and reached.

Right now the page constructor builds `QuestionDetailsControlTemplate` from `LoadQuestionDetailsTemplate` and stores it under the "QuestionDetailsTemplate" resource key. `QuestioListView` gets its `ItemTemplate` from `LoadQuestionItemTemplate`. The factory methods in this class are probably called `CreateQuestionDetailsTemplateContent` and `LoadQuestionTemplate`, so both references fail to resolve. I will point the two constructors at those names. I could rename the methods instead, but that risks breaking other callers, and repointing two references is the smaller fix. I still need to check that both methods take no parameters and return content that `ControlTemplate` and `DataTemplate` accept.

Other pieces go in alongside this. There is a `BaseFunctions.HtmlToPlainText` helper for the question view models, and `ViewQuestionListPage` needs to be registered for navigation. The resource key, converters, title and ListView bindings stay as they are. A test should construct the page and check that "QuestionDetailsTemplate" resolves to the control template. It should also check that the list's item template produces a cell for an item in `QuestionsList`.